In the sequencer data loader, the one-based line number that is handed to each parsed line is called a "count", even though the comment describes it as a line number. The name should say what the value is, so readers of the parsing code aren't misled. Behaviour stays the same.

In Load, a local starts at 1, goes up by one after each ReadLine inside the loop, and is passed with every line to ReadSequencerItem. The comment above it already calls it a one-based line number, but the variable and the parameter are both named lineCount. That suggests a running total, which is especially misleading where it is used as a position. I'll rename both the local and the ReadSequencerItem parameter to lineNumber. Renaming only one of them would leave the mismatch across the call boundary. This is purely a rename, so the loop, the start value, and the increment stay exactly as they are.

Inside ReadSequencerItem, any use of the parameter further down the method body, probably in error messages, has to follow the rename or it won't compile. That still needs a look. No other file changes. Existing tests should pass unchanged. If a test checks that a reported line number is one-based, for example an error on the first line reporting 1, that is the thing to keep pinned.